The slideshow logic in the EyesRelax break window keeps a field called slideshowTimer2 next to slideshowTimer. The name says nothing about what the field holds, so every reader has to work it out from the arithmetic. The field should be renamed to describe its real role, without changing how the slideshow advances images.

In the tick logic, while time is greater than zero, slideshowTimer2 holds the secondsLeft value from the previous call. A value of zero means there was no earlier tick, so the code stores secondsLeft and resets slideshowTimer. Otherwise it adds the drop since the last call to slideshowTimer and stores the new secondsLeft. Once slideshowTimer reaches time, it subtracts time so that any excess carries into the next interval. The reset path also sets the field to zero before calling ChangeImage. So the field is the last observed seconds-left value, and "Timer2" wrongly suggests a second counter like slideshowTimer.

I'm renaming it to slideshowLastSecondsLeft in the declaration, the reset, and the tick code. I'm also updating the comment that refers to it by name and re-wrapping its text. I'm not restructuring the logic, for example by adding a separate "has previous tick" flag. That would change behavior: zero is both the sentinel and a real secondsLeft value, and that overlap is out of scope for a rename. The field is private, and nothing outside this file changes with it. Behavior stays identical, so existing slideshow tests, if any, should pass unchanged. A useful test would pin down the carry-over when several seconds pass between ticks.